The move-validation code in the hex board class is hard to read. Both `MovePossible` overloads guard the move-function table with bare numeric bounds on the direction enum, so a reader cannot tell which directions are accepted without looking up the enum. `GetSegIndTouching` also takes its `ref` position under a name that breaks the file's prefix convention for by-reference parameters. I want both fixed so the code states its intent directly. Behaviour must stay the same.

Today both `MovePossible` overloads reject a direction when `(int)eMoveDir` is below 0 or above 3. They then index `m_aMoveFuncs` with that integer. The bounds carry the real meaning: only the four hex move directions have entries in the table. Yet nothing in the check says so. I'll express the range as `EInputTypes.MOVE_HEX_UP` through `EInputTypes.MOVE_HEX_LEFT` and compare the enum values directly. I'm not adding a separate validity table or a helper, because the enum already names the endpoints.

This only preserves behaviour if `MOVE_HEX_UP` is the lowest value and `MOVE_HEX_LEFT` the highest of the four. That probably means 0 and 3. I still need to check the enum declaration and the order in which `m_aMoveFuncs` is filled. A test should call `MovePossible` with each of the four directions and with a non-move input on either side of the range, and confirm the out-of-range calls return false without touching the table.

Separately, I'll rename the `ref` parameter of `GetSegIndTouching` from `stCurrP` to `rCurrP`. That matches `rStartPos` and `rNewPos` elsewhere in the class, and its two uses in the left and right cases follow the rename. Alongside this, I'm doing small tidy-ups in other files: dropping an unused `c_clSegPiece` lookup, and using the existing local `clActiveObjects` instead of re-casting the array entry.